In the script editor, a user can close any of the three docked tabs (Candidates, Program List, Program Editor) with the pane's close button. After that, "reset window layout" no longer brings the closed tab back, and the reset fails partway through instead of restoring the default arrangement. The three tabs are a fixed part of the editor, so closing one should only hide it until the next reset. Reset should then rebuild exactly the default layout, whichever tab was closed, and the editor should keep working normally afterwards.

Right now `clearPanes` assumes every tab page is still sitting in some pane. It reads `autoHideWindowTabPage4.Parent` as an `AutoHideWindowPane`, removes `autoHideWindowTabPage1` from that pane, and then does the same again for page 3. Only at the end does it look up page 4's own parent to remove page 4. So pages 1 and 3 are removed from whatever pane page 4 lives in, not from their own panes. That only works while all three share the default arrangement. Once a tab is closed, its `Parent` is probably null, and the unconditional `pane.Remove` call throws, so `ResetWindowLayout` stops before it rebuilds anything. Worse, the close button probably disposes the page by default, so even a working reset would have nothing left to put back.

I'll handle both halves. First, I subscribe to `BeforeCloseTabPageAll` on `autoHideWindowBay1` and set every entry of `e.DisposePages` to false. A closed page then survives as an object and reset can re-add it. I'm not cancelling the close outright, because users should still be able to hide a tab. I'm also not recreating the pages on reset: the form keeps field references to the designer-built pages, and recreating them would mean rewiring everything that hangs off them.

Second, `clearPanes` looks up each page's own parent and skips the removal when that parent is null. It removes the containing pane from the bay only when that pane is not `MainPane`, as before. The resets of `MainPane.DockPaneBottom` and `DockPaneRight` stay as they are. One edge case still needs a look: when closing a tab leaves its pane empty, the bay may already drop that pane, so it wouldn't appear as a parent at all. The null checks cover that case. I should also confirm that a closed page's `Parent` really becomes null rather than pointing at a detached pane. If it doesn't, removing that pane from the bay could misbehave.

The test should reset once and record the layout as the tab texts of each pane. Then, for each of the three tabs, it should click that pane's close button and check the tab is gone. After resetting, the layout must equal the recorded one exactly. Doing this for every tab covers both the page-in-`MainPane` case and the page-in-a-side-pane case. Afterwards it should still edit the program, for example inserting a Loop before End. That proves the Program Editor page that came back is live and not a disposed shell.